RMZ still leans on opaque helpers for its math. Its base class is the unreadable `d01.H05`, and its rounding goes through `YUv.eU2.sTBg`. As a result, the zoom and snapping code can't be read or reviewed with confidence. I want RMZ to derive from the grid track size list type and to use the shared numeric extensions everywhere. Behaviour must not change, and that includes midpoint-away-from-zero rounding and the 1.0 zoom snap.

Right now RMZ derives from `d01.H05`. In this file it rounds twice with `YUv.eU2.sTBg(value, 0, MidpointRounding.AwayFromZero)`. The first is in the zoom commit path, where `cyhz * 100.0` is rounded to a whole percent and divided back, so `ryhL` lands on two decimals before the snap-to-1.0 check runs. The second is where `ryhL * 100.0` is rounded and cast to int for the percentage text. The calls work, but nobody can tell what they mean from the names. RMZ is partial, so every part that names a base must name the same one. I therefore have to switch the base to `global::MelsaVan.Models.Grid.GridTrackSizeList` in every partial file at once, or the build breaks on conflicting base types.

I'm using `global::Shared.Numerics.NumberExtensions.Round` with the same digits and the same midpoint mode. Plain `Math.Round` would default to banker's rounding and quietly change 0.5 cases. The other partials need the same treatment: min/max, `IsZero` with its 1E-05 tolerance, and the `Ceiling` call. I still need to check that every remaining `eU2` use has a counterpart. Tests should pin down that a zoom of 1.2345 stores 1.23. They should also check that 0.965 snaps to 1.0 unless the zoom started at actual size, and that the percent shown rounds x.5 away from zero.